When the web control service is enabled at launch but cannot start, for example because its port is already taken, the failure disappears silently and nothing shows up in the recent logs. Start failures should be recorded so users can see why the panel is unreachable. The static-file handler should also reject rooted paths, not only ones containing "..".

Initialize reads the settings and, if Enabled, calls StartAsync without awaiting or observing the task. A bind failure faults that task, and nobody sees the exception. I can't make Initialize await without changing its callers, so I'll attach an OnlyOnFaulted continuation. It writes the exception to Logger.Error and adds a line beginning "WEB 服务启动失败：" through AddLog, so it appears in GetRecentLogs. The exception is an AggregateException, so I'll pass it through GetRootExceptionMessage to show the real cause. I still need to check that helper unwraps AggregateException. A test should hold the port with a TcpListener, call Initialize and poll the recent logs for that text. Afterwards it must restore the service so the panel used by the other tests keeps working.

In ServeStaticAsync, the relative path is normalised and then checked only for "..". A value that is still rooted after the leading separators are trimmed, such as a drive-letter form, gets past that check. If the path is later combined with the web root, it would probably replace the root. Adding Path.IsPathRooted to the same condition gives it the same 400 "非法路径" response.